The reputation test in CoreRulesTests gets its window from a factory helper and switches it on by hand. The player never does that, so the test can pass even when the HUD's Reputation button fails to open the window. The window should be opened the way the player opens it.

Right now the reputation rules test calls Scenes.ReputationWindow on a bare "IngameUI" object and calls SetActive(true) on the result. That skips the real path: the HUD's Reputation button and the opener wiring behind it. Whatever that wiring sets up, or forgets to set up, goes untested. The same shortcut is being removed from the other tests, which now click HUD buttons and, in the port tests, assert that a button is shown and clickable before pressing it.

So I build the full HUD with Scenes.Status(hud), send "Click" to hud's "Reputation" child, and then take the Reputation component from "Window_Reputation" under the hud. I keep the existing text assertions as they are (sailor wage, smuggler bonus, the Portugal line). If the button doesn't open the window, or that child isn't there, the test should now fail. The reputation set earlier with AddReputationCaptain and AddReputationSmuggler must still be in place when the window is opened this way. I'll probably also check whether Scenes.ReputationWindow still has other callers.